When a drawing object is newly bound to a project node, that node only takes the object's own property names plus the contour. The other project keys that the adapters read from the drawing object are never copied, so values such as a wall's plan points go missing. Exported IFC then lacks correct wall geometry. The same happens for re-exported imported buildings. Every project key should reach the node, each name only once regardless of case.

Right now GetSyncedPropertyNamesToSynchronizeFromEntityToNode returns the node's object property names. When a db entity exists, it unions those with the entity's ObjectProperties names and the single key ARRoot.PropertyNames.Contours. Contours is the only project key hard-wired in. Any other key the adapters read in the node's form, for example a wall's points in its plan, is left out until the node happens to hold it already. A newly bound node holds none of them. Patching in more keys one at a time would keep drifting from ARRoot.PropertyNames. So I'll collect every literal string constant from that class and its nested group types by reflection, once, into a static array. The unions also use default case-sensitive comparison. A node keeps one value per name, so "Contours" and "contours" must not both appear. I'll union with StringComparer.OrdinalIgnoreCase and keep the spelling of whichever comes first: node names first, then the project keys, then the entity's own names.

The override that excludes SkippedInitMainNodePropertyNames also needs a change. Today it drops those names outright, which leaves a fresh node empty. It should exclude them only where the node already holds its own value. For tests, a wall added inside a placed plan should export with its start-to-end vector intact. An imported storey should re-export with two walls, the opening, room "101", and a slab drawn over the walls. That needs RunOnFile and StoreyFile to be reachable from the export tests.